The settings panel borrows its screenshot-mode button hider from the ranking panel builder, so two unrelated panels depend on each other. Shared builder helpers should live in the common kit. The settings panel should also stop drawing its own full-screen background sprite.

Right now SettingsPanel.Build creates the "Settings" field button at (310, 480) and passes it to RankingPanel.Hider. Hider adds an scButtonHider whose hide position is shifted 200 sideways, toward the side where the button sits. Since x here is positive, the button slides right. Build also puts a "SettingsBackground" sprite ("panel_back", 720×1280) under main.Content. The ranking and language panels drop their matching background sprites in this same pass. Keeping Hider on RankingPanel forces every panel that needs it to know about the ranking builder, so I am moving it to SceneKit next to Caption, where other helpers are going too.

The settings builder then calls Hider unqualified. That probably relies on a static import of SceneKit, which I still need to confirm. Any other callers of RankingPanel.Hider need the same update. Hider's behaviour itself does not change. A test should check two things. First, the Settings button carries an scButtonHider with ShowLocalPos (310, 480) and HideLocalPos (510, 480). Second, SettingsContent has no SettingsBackground child, while the BGM and SFX toggles are still wired.